The coastal-risk UI code carries casts that do nothing, such as converting configuration gradient bounds to double before building the risk layer style. They clutter the code and hide its intent. I want them removed without changing behaviour.

When the risk layer style is built, `GradientLayerStyle` gets "Risk" plus the configured `ScaleForModelledRiskGradientLayerStyleMinValue` and `MaxValue`, each cast to double first. Those configuration properties are probably already double, so the casts add nothing. I still need to check their declared types. If either one were decimal, dropping the cast would no longer compile. If it were float or int, the implicit widening would keep the same value. The same cleanup applies to the progress reporting, where `i + 0.3` and `i + 1d` are already double, and to the double cast through object on the vessel.

I am dropping only the casts and keeping the calls and arguments as they are. That way the gradient bounds, the ShowBelowMin and ShowAboveMax flags, and the red above-max colour stay as they were. No new behaviour needs a test. A clean build, plus a check that a style built from configuration still reports the same min and max, is enough.